Restoring a saved change-set action fails today. It still matches on the old ActionItem.SET_TYPE values, and for ARINC 429 it indexes the Tx channel directly instead of going through its set list. Saved actions that switch an A429, A717 or 1553 set should reopen pointing at the right set.

When a CHANGE_SET action is read back, its XML fields are split, and field 0 selects the bus. The Select Case compares that field against ActionItem.SET_TYPE. The related data-source restore code is moving to shared enums and named collections: FLOW_TYPE instead of per-bus DIRECTION, and Labels/Words/DataItems instead of the old accessors. The set types need the same move to BUS_TYPE, which the sets now report through ISet.BusType. The A429 branch is also wrong in shape. It indexes A429_TxChannels(channel) with the set number as a second index. The A717 branch already uses .Sets(n), and the tests build the A429 Tx channel with tx.Sets.Add, so A429 should read its set the same way.

I keep the 1553 branch's four-field versus three-field check as it is. Set Number is the set's position in its channel's list, so the saved index matches only while no earlier set has been deleted. A test should save actions that switch A429 S2, an A717 set and BC1, reopen them, and check that each resolves to the same set object. The test should also confirm that the saved bus value matches BUS_TYPE on reload, which still needs a look at the writing side.